The project no longer builds. Several files import Talledex.UAU.Helpers.Sistema.UAUInfra, plus the DocuSign, ClickSign and AssineOnline Envelopes, as if they were namespaces, but they are types. The same applies to Repositorio.Integracao. Because of this, their nested members are out of scope. Some short names such as IConfiguracao also resolve ambiguously. The code needs to compile again with the same behaviour, so that the digital-documents and related modules can ship.

Today this file pulls in Talledex.UAU.Helpers.Sistema.UAUInfra and the three Envelopes holders with plain using directives. That only works for namespaces. These names now appear to be classes whose nested types and members the code depends on, such as ContextoSeguranca, which another file used to alias directly. The fix is to switch these imports to using static. That brings the nested members into scope without rewriting every call site with full qualification. I prefer it to adding one alias per nested type, because it keeps the edit small across the many files that import UAUInfra.

Widening the imports this way can create ambiguity. In ExisteUauApi, the bare IConfiguracao probably now resolves to more than one candidate, so I spell out Talledex.UAU.Seguranca.Interfaces.UauAPIs.IConfiguracao. The DocuSign webhook code needs the same treatment. Other files need aliases for InterfaceCerc and the TiposParcelas interfaces for the same reason. There are also two spots that no longer match current APIs and have to be updated. The LGPD check now compares against enTipoCadastro.Pessoa, and ValidarPermissaoSemAlerta now takes an out argument. A test should confirm that ExisteUauApi still returns what ExisteUauApiAtiva reports.